On Mono, choosing an Explore entry for a product that is not installed crashes Create Installer. An example is "MetaServer Workflows" when only MetaServer is installed. The Explore code throws an exception whose message reads "MetaServer - Server is not installed on your system." Under .NET the user sees that message in a dialog and can keep working. Under Mono nothing handles the exception and the whole program exits. The program should show the message on every runtime, and the main window should stay open and usable afterwards.

The program's startup sets the skin and then calls Application.Run on a new MainForm. Nothing is subscribed to Application.ThreadException. When the Explore menu handler throws "... is not installed on your system.", .NET's own dispatch catches it and shows its default exception dialog. Mono has no such fallback when no handler is attached, so the exception ends the process. The fix I want is a single ThreadException handler, added just before Application.Run, that shows e.Exception.Message in an XtraMessageBox with the caption "Create Installer". That matches the skinned dialogs used elsewhere and gives the same result on both runtimes. I prefer this to wrapping each Explore handler in try/catch, because any other handler that throws a user-facing message is covered the same way. I still need to check whether other handlers rely on a crash happening.

The test has to go through the real entry point, not just build a MainForm, because the handler is wired in Program.Main. I'll invoke the assembly EntryPoint with "/debug" and "/k". I'll also hook Application.Idle to wait until a MainForm is visible and its private timerLoad is no longer enabled, so loading is finished before I act. The test then opens btnExplore and finds the "MetaServer Workflows" item in the popup's inner ContextMenuStrip. A menu item's PerformClick would probably not go through the dispatch path that routes to ThreadException. So I'll send WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.SendMessage by reflection, which follows the same route as real X server input.

The test captures the message boxes with the existing Answering helper. It pins down two things: the only message shown is exactly "MetaServer - Server is not installed on your system.", and the form is still visible after the click. The test then closes the form so Main returns. The Idle handler unsubscribes itself first, so it cannot fire again.